The PageKind enum carries a set of alias members such as Editor, Worker, History, Receipt and LeaveGroup. They point at the same values as the real pages, so one page answers to several names, and callers and the shell's routing switches use them inconsistently. The aliases should go, and every navigation request should name the canonical page kind, so the routing reads plainly and no alias can drift.

In CatalogsViewModel, two things open the catalog editor with PageKind.Editor: the AddCommand, which passes id 0, and each row's OpenCommand, which passes the row id and its factory. Editor is only an alias that equals CatalogEdit, so behaviour today is correct, but once the alias members leave the enum this file will not compile. The fix here is to use PageKind.CatalogEdit directly in both places. Every other argument stays as it is: MenuId.Parts, kind, the part id (SelectedPart?.Id ?? partId for add, partId for rows) and the factory id. The shell already branches on CatalogEdit when it builds CatalogEditViewModel, so routing is unchanged.

Other callers need the same treatment. The shell's switches move to WorkerEdit, CatalogEdit, AttendanceHistory and AttendanceHistoryDetail, and attendance history, worker history and groups move off AttendanceEdit, WorkerAttendanceSummary and LeaveGroup. I'd rather remove the aliases than keep them marked obsolete, because duplicate names in the shell's switches hide which branch actually matches. A test should check that both add and open from the catalog list yield a request of kind CatalogEdit with the expected id, part id and factory id.